The test for parsing the Wireless Mouse 6B012 device model checks only two of the reprogrammable controls under feature 0x1B04 (0x00C3 and 0x00C4). The parser could drop, reorder or mis-assign tasks for the other controls and the test would still pass. It should pin down the full list of controls, their order and their primary tasks.

Today the test looks up controls 0x00C3 and 0x00C4 by id with Single. It asserts task 13 and task 157 as their primary tasks, and that 0x00C3's Tasks contains task 20. That catches a wrong task on those two, but it says nothing about whether 0x0052, 0x0053 and 0x0056 are parsed. It also misses a duplicate or extra control, or a shuffled document order. Order probably matters to consumers that list buttons as they appear in the file.

I'll take the ControlIds list once and compare the whole id sequence, 0x0052, 0x0053, 0x0056, 0x00C3, 0x00C4, against a ushort array. A second sequence compare checks each control's Task.TaskId as 10, 11, 12, 13, 157. The secondary-task check then uses index 3 instead of a Single lookup. A sequence compare fails on count, order or value, which is the point. Using List<ControlId> needs a System.Collections.Generic using. The DPI and gesture assertions stay as they are.